Filtering boundaries by type name ignores ordinary (non-structural) columns: only walls, structural columns, framing and foundations are considered, so picking a column type such as "Column / C 30x30" lists nothing useful. Columns should be listed like the other categories, including from linked models when requested.

Today BasicWallBeamColumnItemsByFiltering builds its category list from OST_Walls, OST_StructuralColumns, OST_StructuralFraming and OST_StructuralFoundation, collects elements for those, and then appends them category by category. Local elements always go in, and linked ones only when includeLinkedModels is set. OST_Columns is simply absent, so ordinary columns are never collected. I'll add it to the collected categories and also add a matching local/linked pair of AddRange calls. Without that pair, the elements would be collected and then silently dropped. I'll place it after walls so the grouping stays predictable, and update the summary comment.

In ListingTests I want a check that overriding with the column type name lists exactly the column; the fixture's column is probably a plain column. Once the override leaves only the column listed, the later picking step can't rely on picking the column to build the final set. So the user picks the beam and walls[2] with Add, and the expected result stays beam, column, walls[2].